The generated Lua binding code is cluttered with explicit delegate casts on the callback passed to ShowLoadingController and StartLoading. These casts are redundant and make the wrappers harder to read and keep consistent. The code should be simpler while Lua scripts see exactly the same behaviour.

Right now both wrappers read the Lua function from stack slot 2. If it is nil they pass null. Otherwise they pass an anonymous delegate that forwards each WebGroup to arg0.CallAction. The delegate branch carries a cast to Action<Unique.Web.WebGroup> only so that the conditional expression has a type. With target-typed conditional expressions, the parameter type of the method gives the conditional its type, so the cast adds nothing. I am dropping it here and doing the same cleanup in the other binding files and helpers that wrap null-or-delegate arguments.

This depends on the project compiling with a language version that supports target typing. It also depends on neither method having an overload that takes a different delegate or object parameter. Either one would leave the call without a type or make it ambiguous, so I still need to check the callee signatures. The runtime result does not change. A test should confirm two things for each method: a nil argument delivers a null callback, and a Lua function argument is invoked with the WebGroup the loader hands back.